Every integration test class that needs the shipped content repeats the same long setup: point the app at the shipped folder, optionally bundle a test Main.lua, register scene builders, load the base data, start the local server and log in. Each copy registers only the scenes its author thought of, and each has its own scene-visit helper with a different wait. The setup should be written once and always register the player's real scene list. The Home test should also cover the case that matters in play: returning to Home from another battle scene's level shows the kept scene again and runs its level-up check.

Today LoadHome in HomeTests does the whole bring-up inline. It resets GameHost, sets Application.dataPath to the player content, bundles scripts.xab when a Main.lua is given, registers SceneRoot builders for Home and Login only, creates SceneManager and GameManager, starts LoadSystemBaseDataAysn and waits for InitializingOK, starts a GameServer on a free port and asserts the login. A private Visit then calls SetNextScene, waits until the current scene is the wanted type and LoadingOver holds, and runs 0.1 seconds of frames. PortTests, AttackTests and FactoryRecruitTests carry near copies of this. Each lists its own scenes and each waits differently after a visit: 0.1 seconds, 1.5 seconds, or no frames with AllSceneDataLoaded added to the wait condition.

The cause is copying. Nobody owns the bring-up, so the copies drift. A test that visits a scene nobody registered fails for a reason unrelated to what it checks. I want one helper in GameHost that does the shipped bring-up and returns the started server. It should register the player's scenes from the same place the player takes them, which is probably Program.AddScenes, so that no test keeps its own list. GameHost.Reset already bundles a Main.lua. I pull that bundling into a small Scripts helper so that both paths write the same asset.

The visit step becomes a shared GameHost.Visit with the frame time as a parameter. Home keeps the short default. Attack passes 1.5. FactoryRecruit passes 0. FactoryRecruit's old wait also required AllSceneDataLoaded, so I still need to check whether the shared wait covers that or whether its tests depend on it. PortTests keeps a thin Visit of its own. It calls the shared one and then makes its extra assertion on the Lua name. The "using" lines for Path, GameServer and similar in these files may become unused and should be checked.

For Home, the second-visit test currently goes to Login and back. That is not the path that matters in play. The player leaves Home for another battle scene's level, and Home comes back as a kept scene, reactivated rather than rebuilt. With the player's full scene list registered, I can visit Factory and then Home again. On reactivation the scene asks Lua, through SceneLuaBridgeCall with the name ShowUserLevelUp, to run the level-up check.

The test's Main.lua therefore defines SceneLuaBridgeCall and counts the ShowUserLevelUp calls next to homeLoads. HomeLoads returns three values. After the first load, the test checks homeLoads is 1 and g_ARDGPAHelper is GPAUnityHelper.Instance. After Factory and back, homeLoads must still be 1, so afterSceneLoad is not brought again, and the shown counter must be 2, one activation per Home visit. That count pins down that the kept scene really is reactivated, without counting the first load twice.

One edge case: the stub SceneLuaBridgeCall returns nothing. Home's activation must tolerate a nil reply, and that needs a look if the C# side reads a result. Another: Factory must load on the shipped content without a Recruit type set. FactoryRecruitTests sets the type before visiting, while this test only passes through Factory, so a default type must be enough.